When a template has nothing to fill, report composition breaks down. An example is a spreadsheet that holds only column headers. The induced schema has no fields, no groups and no slots, yet the unit still goes down the fill path. The delivered file is the untouched template, and the unit's content never reaches the report. In that case the unit should be written freely from the template, as units with no fillable template already are, so the delivered file contains the unit's information.

Right now, if Fillable returns a template and _fillEngine says CanFill, the compose step commits to FillAsync and returns a ComposedReport built from its files. FillAsync reads the outline and gets the schema from SchemaAsync, then goes on to serialize it and fill. Nothing checks whether the schema describes anything to fill. A template like a header-only xlsx passes CanFill because of its format, not its content. It yields an empty schema, and the fill run produces a document with no unit data in it. The free-writing path through WriteFreeAsync is never tried.

The emptiness is only known after the schema is induced, so the decision belongs inside FillAsync, right after SchemaAsync. CanFill is the wrong place, because it would need the catalog and the model call. I'll make FillAsync return a nullable list and return null when schema.Fields, Groups and Slots are all empty. The caller then folds the fill attempt into its condition with a pattern match, and otherwise falls through to WriteFreeAsync. The progress messages already emitted ("Lendo o esquema do modelo") stay as they are. Only the outline and schema-reading steps have run at that point, so no partial output is left behind. I'll document the null meaning on FillAsync. Any other callers of FillAsync probably need a look for the nullable return.

A pipeline test should put a header-only xlsx template next to fillable xlsx and pptx ones. It should check that the delivered file for that unit contains the unit's lines, for example "Portão lateral: pintar" and "Calha: trocar". The existing fill cases should still deliver their filled values.